The Otto multiparcel shipment response model loses its shipment ID. Whatever ID comes in through the constructor or from a deserialized response, reading MultiParcelShipmentId always gives null, so callers cannot find out which multiparcel shipment was created. Equality is broken as well: any two responses compare equal, and a response even equals null or an object of an unrelated type, so a changed ID cannot be detected. The model should keep the ID it is given and return it. Two responses should be equal only when their IDs match, and never equal to null or to other types.

Right now the MultiParcelShipmentId property has no backing storage. Its getter returns default and its setter does nothing. The constructor takes multiParcelShipmentId but never uses it. So a value from the caller or from the DataMember-driven deserializer is thrown away. Both Equals overloads return true without any condition. GetHashCode returns zero for every instance, and its comment says that matches Equals treating everything as equal.

I'll add a private string field, _multiParcelShipmentId. The getter returns it, the setter assigns it, and the constructor sets the property from its argument. Setting the property instead of the field keeps a single path for assignment. The NoInlining attributes on the accessors stay as they are. For equality, the object overload passes to the typed overload using an "as" cast, so null and unrelated types reach the typed overload as null, and that overload returns false. The typed overload then compares the two IDs with string ==. That treats two null IDs as equal and null versus a value as unequal, which seems reasonable for a response where the ID is optional.

I'm leaving GetHashCode returning zero for now. A constant hash is still valid under the new Equals, because objects that are equal still share a hash code. It just performs badly in hash sets. I'll update its comment so it no longer says every instance is equal. A hash based on the ID would be better later, but this change is about correctness. ToString and ToJson probably read the property, so they should start showing the real ID with no edit. That is worth checking.

Tests should cover these points:
- Constructing with an ID, and setting the property afterwards, both read back the same value.
- Deserializing JSON with a multiParcelShipmentId fills the property.
- Two instances with the same ID are equal, and instances with different IDs are not.
- Two instances with null IDs are equal.
- Equals(null) returns false through both overloads.
- Equals with an object of another type returns false.
- Equal instances have equal hash codes.